The test helper that starts the host as a separate process has no way to pass it a command-line argument. Because of that, no test can reproduce a user tapping a link, such as a ticket link, that starts the app for the first time. The helper should be able to start a fresh host on its own device folder with a given link as its argument. This lets the first-launch-from-link path be tested end to end.

Right now the host-process helper's constructor takes a device folder and environment pairs. It always starts the host with "dotnet exec" on Telmevan.Host.dll and nothing after it. The other entry points wait on s_turns before building an instance, so only one host runs at a time. A first launch from a link needs the link on the command line, and no path provides that. The new test on ticket sending needs it: a cold start with the link should show both the onboarding page and the sign-in page the link asks for, in either order.

I'll give the constructor an optional link parameter that defaults to null and append it to the arguments only when it is set, so every existing caller behaves as before. I'll also add a static Launch(link, environment) that follows the same turn discipline. It waits on s_turns, passes null as the device so the host gets its own temporary folder, and releases the turn if construction throws so later tests don't hang. The link is added without quoting, so it probably needs to contain no spaces. The ticket test takes the last space-separated word of the recipient message, so it meets that.